NPC positions stored as strings like "(1.5,0,-2)" break on machines whose locale uses a comma as the decimal separator. Either the numbers come out wrong or the parse throws. Position parsing in CommunityNPCModel should give the same Vector3 regardless of the user's regional settings.

The position helper in CommunityNPCModel strips the parentheses and splits the string on commas. It then calls float.Parse on the first three parts with no culture, so the current thread culture decides the decimal separator. On a German or French system "1.5" is not read as one and a half: depending on the culture's number rules it either throws a FormatException or is read with the dot treated as a group separator, giving the wrong value. The stored format is fixed and always uses a dot, because the comma is already taken as the field separator. So the parse should be pinned to CultureInfo.InvariantCulture.

I could change the thread culture globally, but that would affect UI formatting elsewhere. Passing the culture at each call is local and explicit. Negative values and integers such as "0" parse the same under invariant culture. A test should parse "(1.5,0,-2)" while CurrentCulture is set to de-DE and expect Vector3(1.5, 0, -2). Other float.Parse or ToString calls for positions in the project probably need the same check.